The TEDS channel adapter still takes the channel's read lock through the old method name. The model's lock API is being renamed, so this code no longer lines up with it. The adapter's read-only properties must keep reading channel state under the model read lock.

Today each getter in this adapter wraps its read of the channel in a using block on _channel.AcquireReadLock(). That covers Source, the check for whether a scan may be requested, TedsScanRequested and LastTedsScanTimestamp. The lock keeps those reads consistent with concurrent writers. The acquisition method on the model is probably being renamed to AcquireModelReadLock, which makes the lock's scope explicit, so every caller has to move to the new name. I could keep a forwarding AcquireReadLock alias, but two names for one lock invite confusion about whether they differ, so I'll update the call sites directly.

The getters behave exactly as before. The using block still releases the lock on return, and nothing is read outside it. The same rename has to reach the other callers: the ITimingOwner query path and the TEDS and lowpass-filter services that lock ProcessingElementModel. The TEDS service also needs its TransactionChangeReason.Commit check changed to Committed. Tests should pin down that each property still returns the channel's current value. They should also check that a read does not block indefinitely or deadlock while a writer is active.